The btp_IsAssignable export on MapiAttachmentPropertyStream, like the same export on many other wrapped types, has no exception guard. If unwrapping the handle throws, the exception escapes to the native caller unreported. It should instead be reported to the host and return a distinct failure value, the same way the neighbouring exports do.

Right now btp_IsAssignable is a one-line body. It calls GenericMarshaler.ToNotNullInstance(arg_0), returns 1 if the result is MapiAttachmentPropertyStream, and otherwise returns 0. Its doc comment even says that exceptions from unwrapping the handle escape to the caller unreported. Letting a managed exception cross into native code is the problem. Several of the other exports in these wrappers already use one convention: a try block, a catch of PyInterruptContextException that returns -1 with no report, and a catch of Exception that calls ExchangeHost.ReportException and returns -1. I'll follow that convention here rather than invent something new such as returning 0 on failure. Returning 0 would make an error look the same as "not assignable".

The same unguarded form probably shows up in many sibling wrappers, so I'll apply this change across all of them and update the doc comments to match. A test should check three things. A valid handle of the right type gives 1. A handle of a different type gives 0. A handle that makes ToNotNullInstance throw gives -1 and is reported. Native callers probably need a look to confirm they treat -1 as an error.